Saving and loading configurable properties works today by writing the data's full type name as a string and recreating that type by reflection on load. Files therefore depend on class names, and a renamed or moved type stops loading. The properties should keep their kind (plain, or a script hub's) without this. The robot file's parts and a part's size, properties and controllable data should be saved the same way.

Right now `Serialize` writes a "kind" string taken from `m_Data.GetType().FullName`. On read it looks that name up in the assembly of `ConfigurablePropertiesData` and calls `Activator.CreateInstance` when the name differs from the current instance's type. Then the data writes itself inline, and `Version` is passed through from `m_Data.Version`. This duplicates what the serializer's object handling probably already does for polymorphic data. The robot file's part list uses a similar per-part kind enum and switch. The part data writes has-flags around its props and ctrl. All of these move onto the serializer keeping the concrete type, so I'm changing them together. Here I write `m_Data` as a child object under "data". After reading, I fall back to a fresh `ConfigurablePropertiesData` if it comes back null.

Nesting the data moves its versioning onto the data itself. The wrapper's `Version` becomes a constant 1, because that version now describes only the wrapper's own layout. This changes the file layout, so it is worth checking whether any existing saved files still need to load. A test should round-trip a plain instance and a script hub's subclass and confirm that the concrete type and its values survive. It should also cover the null fallback on read.